When the parent's Spacing, EchelonWidth or EchelonSectionName changes, the cable ladder shape only updates its stored section name. Its rungs, faces and points stay as they were first built, so the displayed ladder goes stale. The ladder should be fully regenerated, with the same ice thickness it was created with.

Right now OnParentPropertyChanged filters for the three geometry-relevant property names and brackets the handling with OnModifying and OnModified. Between those two calls, though, it only reassigns sectionName from Parent.EchelonSectionName. The geometry that CreerShapes produced in the constructor is never rebuilt, so listeners get a "modified" notification while EchelonPath, Faces and Points still describe the old spacing or width. The reason a rebuild is awkward is that CreerShapes needs the ice thickness, and that value only exists as a constructor parameter. It is not kept anywhere.

I'll keep iceThickness in a readonly field when the object is constructed. The handler will then clear EchelonPath, Faces and Points and call CreerShapes again, all inside the existing Modifying/Modified pair so the update still reads as one change. I'm clearing and rebuilding instead of patching the rungs in place because spacing changes can alter the rung count. Rebuilding also reuses exactly the constructor path, which keeps the two in step. I still need to confirm that CreerShapes only appends to those three collections and doesn't depend on other state being reset first. A test should change Spacing and check that the rung count and positions match a freshly built shape with the same ice thickness. It should also check that the collections don't accumulate duplicates over repeated changes.